When logging out from the settings screen, if the logout call fails, the loading dialog stays on screen indefinitely and the user is stuck behind it. The dialog should always be dismissed, even on failure, while navigation to login should still happen only after a successful logout.

Right now Logout in the settings view model shows the loading dialog, awaits authenticationService.Logout, logs the logout analytics event, hides the dialog and then navigates to LoginViewModel. If the service call throws, the exception skips HideLoading, so the dialog never goes away. The doc comment even records this as expected, which is the real problem: the user is left with a blocking spinner and no way out.

I'll put the service call and the analytics event in a try block and move HideLoading into a finally block, so the dialog closes on both paths. The exception still propagates, so navigation and the "logout" menu log still run only on success. I'm not catching and swallowing it here; how the error gets surfaced to the caller probably needs a separate look. The comment needs updating to match. A test should make Logout throw and check that HideLoading was called while Navigate and the logout event were not. A second test should check that the success path still hides the dialog before navigating.